Applying for a trial with the 申请试用 button stores the reply in readsting.txt, but that file also holds other settings. Saving the reply should replace only the old auth entry and keep the other lines, rather than wiping them or leaving a stale auth line behind.

The current test deletes readsting.txt before clicking 申请试用. It then only checks that the whole file starts with "auth=申请失败：". So it never covers a file that already has content. The save probably rewrites the file with the single auth line, which would drop any other key=value lines. A simple append would be no better, because it would leave two auth lines. I want the save to read the existing lines, remove any that start with "auth=", and write the new auth line after the rest. A missing file should still work and give a file with just the auth line.

To cover this, I seed the file with "auth=旧的回复" followed by "other=1", then run the dialog as before. The test should check three things: the first line is "other=1", the second starts with "auth=申请失败：", and there are exactly two lines. That proves the old reply is gone, there is no duplicate, and the other setting is kept.